In the AutoUpdate configuration class, the public property for the reference address is spelled "RefrenceAddress", and its backing field carries the same typo. The name should be spelled correctly so the API reads properly and callers can find it without guessing.

Right now the class stores the reference address in the protected field m_RefrenceAddress, initialised to an empty string, and exposes it through a public RefrenceAddress property with a plain getter and setter. The behaviour is fine. The problem is only the misspelling, which leaks into the public surface and into the protected member that subclasses can see. I'm renaming both the field and the property to the correct spelling and leaving the logic exactly as it is. I'm not adding an obsolete alias under the old name, because that would keep the typo alive in the API.

Renaming a public and a protected member breaks any code that uses the old names. So I still need to search the project for RefrenceAddress and m_RefrenceAddress, including derived classes. Serialization also needs a look. If this object is written out with XML or JSON using property names, saved config files may store the old key, and that would need a mapping attribute. A test should set ReferenceAddress, read the same value back, and check that the default is an empty string. If serialization is involved, it should also check that a previously saved value still loads.